The member registration form opens with an empty grid, because no member data is loaded when it appears. Its export/copy toolbar button also does nothing when clicked. Opening the form should list every member, ordered by card number, and the button should copy the grid.

FrmHYDJ declares no handler for MyBase.Load, so nothing fills dgvInfo and nothing assigns dtHY. tsbCopy_Click has a body that calls dgvCopy(dgvInfo), but it has no Handles clause, so no control raises it. That means the toolbar button is dead. The same pattern of handlers losing their wiring appears in the query forms, FrmHYCZ and FrmMain. I fix it the same way everywhere, with Handles clauses, rather than adding AddHandler calls in a constructor. That keeps each form consistent.

On Load I fill dtHY through pubDb.GetTable. The query selects hykh, xm, xb, dh, ye, jf and zt from hyxx, ordered by hykh, with Chinese column aliases, and binds the result to dgvInfo. The toolbar item is named tsbExcel, so the handler has to be attached to tsbExcel.Click even though the method is still called tsbCopy_Click. A test should open the form and check that the grid has rows, in card order, with the aliased headers. It should also check that clicking tsbExcel triggers the copy.